A GATT notification packet stream subscribes to its characteristic's ValueChanged event and never unsubscribes. After a LanvaRen BLE connection is disposed, notifications can still reach the stream, and the characteristic keeps it alive. Disposing the connection should fully detach it from notifications.

Today the GattNotificationPacketStream constructor attaches GnpCharacteristic_ValueChanged to the characteristic's ValueChanged event. Its own comment says nothing in the class removes the handler. The owning class's Dispose(bool) already detaches its PacketReceived handler and calls incomingPackets.Dispose(), but that does not reach the characteristic subscription. Values that arrive later are still handed to the data reader. I want the stream to unsubscribe on Dispose. The handler is private and the stream holds the characteristic, so it should own the teardown rather than have the owner reach in. Removing an event handler a second time does nothing, so a repeated Dispose is harmless. A notification already being delivered while Dispose runs may still arrive once.

I still need to check whether the base class declares a Dispose of its own. If it does, the new method would hide it, and it would need to override it or call it. The owner's Dispose(bool) also has to call base.Dispose(disposing) so the base class's cleanup runs too. A test should show that raising ValueChanged after the stream or its owner is disposed produces no packet.